Two progress problems in register I/O. When the progress callback returns false to cancel a multi-slave burst transfer, the loop carries on and transfers every remaining slave anyway. Also, reading a FAKECLEAR "Y" register makes the reported progress reach 100 and then drop back. Cancelling should stop further slave transfers, and progress should never go backwards.

In the per-bus burst loop I call ProgramData.CallbackIOProgress after each group of slaves and ignore its return value, so a caller returning false changes nothing and every later slave is still transferred. I'll check the result and break out of the loop when it is false. The final call that reports 100 sits after the loop, so it still runs after a break and 100 still comes last. A test should put a second slave after the first, return false from the callback, and check that the second slave is never transferred.

The FAKECLEAR path, taken only when FakeClear is exactly "Y", does a nested BurstReadRegisters on the fake register and its target. It passes the outer progressCallback down, so the inner read reports its own progress, up to 100, in the middle of the outer run. The outer loop already reports progress per register, so I'll pass null to the inner call instead of trying to rescale it. The neighbour test should then check that the progress list is already in ascending order.